Some of the Chef roly-poly code is hard to read because its local variables have meaningless names. The velocity override keeps the current velocity in `vector`. The charge setup holds the child locator in `component` and the "Base" transform in `transform`. The smart-aim facing logic uses `b`, `num` and `num2`. Anyone changing roll steering or aiming has to work out what each one means first. Give these locals names that describe what they hold. Behaviour must stay exactly the same: the same velocity handling, the same effect attachment and the same facing decision.

The roll logic has three places where local variable names hide intent. In the velocity override, `vector` holds the motor's velocity as it was before the override. Only its `y` component is kept, so gravity and jumps keep working, while the horizontal components come from `GetIdealVelocity()`. In the charge enter logic, `component` is the `ChildLocator` from the model transform, and `transform` is its "Base" child, which the skidding effect is attached to. The name `transform` also reads like the state's own transform, which is confusing. In `HandleRotation`'s smart-aim branch, `b` is the direction the character would face: `moveVector`, or `characterDirection.forward` when not moving. `num` is the angle between `aimDirection` and that direction. `num2` is the larger of pitch range-plus-giveup and yaw range-plus-giveup. When the body should aim and the angle exceeds that threshold, the character faces the aim direction instead.

I'm going with plain renames: `currentVelocity`, `childLocator`, `baseTransform`, `facingDirection`, `aimAngle` and `giveupAngle`. Pulling the facing math into a helper method would also make it readable. But it adds a new member for a few lines used once, and it makes it harder to check that nothing changed. Renaming keeps every expression, comparison and call the same, so `aimAngle > giveupAngle` is still a strict greater-than and the null checks on `childLocator` and `characterBody` stay as they are.

These are block-scoped locals, so nothing outside these methods refers to them. I still need to check that the new names don't shadow a field or property of the state class. `childLocator` and `baseTransform` are the likely clashes, and `facingDirection` could be too. If one exists, the compiler will complain or the code will quietly read the local where a field was meant. The existing `modelTransform` assignment stays as it is.

No behaviour should change, so a test only needs to confirm the same results. During the roll, horizontal velocity equals the ideal velocity and vertical velocity is preserved. The charge effect still attaches to the "Base" child when a locator exists. With smart aim on, the facing switches to the aim direction only when the angle strictly exceeds the giveup threshold and the body should aim. A successful build plus a quick in-game roll should be enough.